The session constructor still initializes the primary, secondary and general diagnosis lists and the dynamic dummy step sequence with the old custom collection types. Those fields now expect plain generic lists, so the constructor should create matching generic lists and the session should compile and start with empty collections again.

In the constructor, the session resets its state. It clears collected test results and the selected test. It builds ProcedureDiagnosisCollection instances for PrimaryDiagnoses, SecondaryDiagnoses, GroupDiagnoses and Diagnoses, and a DynamicDummySequence for _dynamicDummySequence. The declarations of these members have probably moved to generic types, so the old constructors no longer match. I want PrimaryDiagnoses, SecondaryDiagnoses and Diagnoses to start as List<DiagnosticProcedureDiagnosis>, and _dynamicDummySequence as List<AbstractStep>. For that I need a using for System.Collections.Generic.

GroupDiagnoses keeps ProcedureDiagnosisCollection, and I should confirm its declaration still expects that type. I also need to check any callers that depend on members only the old collection types had, such as custom Add overloads, events or indexers. Nearby files are also adjusting reference enumeration and a typed ReferenceChanged handler, which suggests a wider type cleanup. A test should construct the session and check that each of these collections exists and is empty, and that the remaining defaults are unchanged: IsGroupedStatus true, DisplayNeedsUpdate false, SuspendUpdates true.